The printing test that checks TempPrintData rows spill over several pages builds its own Firebird database. It walks up from the test assembly to find the setup script and runs it by hand. That duplicates the database setup other tests already do and can drift from it. The test should get its data folder the same shared way the other database tests do.

Right now StampaLeRigheDiTempPrintDataSuPiuPagine climbs parent directories from the location of typeof(DatabaseTests).Assembly until it finds 002_IxraVex/db/setup.sh. It then builds a temp folder path named "ixstampa-" plus a GUID and starts sh on the script with that folder. It reads stdout and waits for the process. It never checks the exit code. If the script is never found, the loop keeps trimming the path until Path.GetDirectoryName returns null and Path.Combine throws. All of this is a copy of setup logic that probably already lives in DatabaseTests. I want one place that knows how to build a test database.

So I'll call DatabaseTests.CartellaDati("INIMDATA.FDB") and assign its result to dir. I still need to confirm that this helper exists, is accessible from this class, and returns a folder that holds INIMDATA.FDB with no trailing slash. The connection string appends "/INIMDATA.FDB" to dir and should keep working unchanged. Once the helper is used, Process, ProcessStartInfo and maybe some System.IO usings may no longer be needed here. After the switch, the test should still insert a title row and 150 detail rows and show that the printout runs onto more than one page.